The tab scroller sets its Marlett glyph font with a noisy, designer-style cast on the GDI charset argument, and the cast is repeated in two places. Clean the font construction so it reads plainly. The resulting font and the control's behaviour must stay exactly the same.

Two places build the Marlett font: the constructor that sets this.Font, and the method that creates each WButton. Both pass the charset as ((System.Byte)(2)), a doubly parenthesised cast of the kind a form designer writes. It is harmless, but it clutters the code. The Font constructor overload that takes a GraphicsUnit ends with a byte gdiCharSet parameter, and C# implicitly converts the constant literal 2 to byte because it is in range. Writing 2 on its own therefore resolves to the same overload with the same value. The value 2 is probably the symbol charset, which Marlett needs to render its arrow glyphs, so the number itself must not change.

I am keeping the change to these literals and leaving the size, style, unit, docking and tab index as they are. I am not pulling a shared font helper out of the two call sites, because that would go beyond a cleanup. A test, if any, should check that the control's font and each button's font still report GdiCharSet 2 and the Marlett family.